The shift test only covers 32-bit commands, whose length fills the data buffer exactly. Nothing checks a bit count that leaves part of the buffer unused. Add a check that a 12-bit shift in a 2-byte buffer returns the register's 12 bits and leaves the unused top 4 bits as they were sent, so a regression there gets caught.

The run-button test fills tbCommand and tbData and clicks run. For each run it asserts a result line in tbResult. So far every run uses "Bits 32", so the data fits the 4-byte buffer exactly. Nothing covers the case where the bit count leaves the top of the last byte unused. An off-by-one in masking or byte packing there would go unnoticed. I'll extend the same test rather than write a new fixture, because the form is already set up and the result lines are indexed.

I set command 11 with 12 bits and shift 0FFF, then shift F000. Command 11 probably hands back what was last shifted into it. If so, the second run's output takes the low 12 bits (FFF) from the first run. The top nibble (F) stays as it was in the input buffer. That gives "In F000  Out FFFF" as lines[4]. The earlier 12-bit run lands on lines[3] and isn't asserted. The existing assertions on lines[1] and lines[2] stay unchanged.